The bare name ItemStatus resolves ambiguously, so comparisons against an item's m_eState do not reliably refer to the status enum that ItemData and the network item records actually carry. The item popup's placement, button setup and compare logic should check the NORMAL status against that one enum, so the project builds and the popup behaves consistently.

The popup checks itemdata.m_eState against ItemStatus.NORMAL in three places. The first decides whether the popup sits at vec3P0 when an unequipped item has an equipped counterpart. The second hides Bt_UnEquip for a NORMAL item. The third opens the compare panel only when eCompare is ON and the item is NORMAL. ItemData.m_eState is becoming blame_messages.ItemStatus, and at least one other file with both syraVex.JalvaLor and blame_messages in scope adds an alias to settle which ItemInfo it means. So the unqualified ItemStatus is probably ambiguous or points at the wrong type. That leaves these comparisons failing to compile or comparing mismatched enums.

I will write out blame_messages.ItemStatus at every comparison instead of adding a using alias at the top of this file. That matches how EquipedItems, NetworkSender and the other callers are being updated, and it makes the intended enum obvious in each place. The behaviour should not change: only NORMAL is tested here, and the branch logic stays as it is. Other files that refer to ItemStatus still need checking. A test should confirm that a NORMAL item hides Bt_UnEquip and can open the compare panel when a same-kind item is equipped.